The repair-order stage procedure should move an order forward only when the order is at the stage just before the requested one. Today, an order that has already arrived (status 30) can apparently be accepted, checked or reported again, and that rewrites its status backwards or sideways. A stage call on an order that is not at the preceding stage should leave the order as it is.

SP_MRO_RepairOrderStage takes an order id, a target stage code, a note and a user, and sets MRO_RepairOrder.Status. By the sequence the test implies, reporting (10), accepting (20) and checking (50) all come before arriving (30). The procedure probably checks too little about the current status. That means replaying an earlier stage, or skipping ahead to a later one, still goes through. The fix belongs in the procedure: the status update should happen only when the current status is the stage that directly precedes the target. When the status does not match, the procedure should return an empty final result set rather than raise an error, so callers can tell that nothing changed.

The test uses RO007-003, whose status is 30. It calls the procedure with stages 20, 50 and 10 through RunProcedure, asserts that each call's last result set is empty, and then checks that Status is still "30". Stages 10, 20 and 50 all cover going back.